On the selected-item panel, the upgrade text is not updated when the selected item is upgraded. After an upgrade to max level, the "upgrade" prompt stays visible even though no next-level price exists. It appears correctly only after the selection or the unlocked-tools set changes. The panel should also react to changes in the selected item's current level, so the prompt hides as soon as max level is reached.

The subscription maps selectedUpgradable to a tuple of the model and its mining tool. It zips that with MiningTools.set to work out whether the item is unlocked. It then sets the description, the upgrade text and the level widgets. The upgrade text visibility comes from upgradeModel.currentLevel.value.nextLevelPrice.isSome, which is read once when the callback fires. currentLevel is reactive, but it is not part of the stream, so a level change by itself never re-runs the callback. The upgrade text keeps the old state.

I'll zip one more stream into the existing chain: selectedUpgradable.flatMap(_ => _.currentLevel). It follows the current level of whichever model is selected and re-emits when the selection switches. I'll destructure the nested tuple and use the emitted level rather than reaching into .value. Putting the level check in a separate subscription would split the rule that the text needs both a next-level price and an unlocked item, so I keep one callback. A test should pin down that pushing a max-level value into currentLevel hides upgradeText while the item stays unlocked. Another should show that changing the selection still tracks the new model's level.